When a marketplace row is reused, it stays stale whenever only one of its two items changes. The usual case is a refreshed manifest: a new extension arrives with the same download record. The row should refresh whenever either the extension or the asset differs, and skip work only when both are the same.

Right now `Update` on the Misc marketplace node returns early if `Asset == _asset`, and then again if `Extension == _ext`. Each check alone is enough to bail out. So handing the node a renamed extension with its existing asset does nothing: the title, author and highlight stay as they were. The doc comment even describes this behaviour. The core plugin's copy of `Update` has the same flaw, written as a single `||`. The intent is clearly to skip work only when nothing changed, so I'm folding both checks into one `Asset == _asset && Extension == _ext` guard. I'm also rewriting the summary so it says that swapping either item refreshes the row.

The same fix belongs in the core plugin's node, with its comment corrected to match. The handlers don't need changes, because they read the fields when they run. For a test, I'll take a populated row, call `Update` with a new extension carrying a different `Name` and pass the same `node.Asset`, then assert that `Title.Caption` shows the new name. The test skin has no row style, so the test probably needs to set `BaseLinkStyle` before the refresh clears the highlight.